The code that builds point text for CAD commands (the zoom window after a dense cloud is inserted, the GM3DCORTAR test points) uses short helpers named wn, vz and wj. The names are opaque and differ from file to file. The call sites should use one clearly named helper so readers know what it does, and the helper should keep producing the same point text.

Today this file builds the "._ZOOM _W" window from two corners. MundoParaDesenho converts each corner from world to drawing coordinates, and the result is passed to `wn(x, y)` to get the coordinate text sent through SendStringToExecute. A sibling file does the same through `vz`. The test code that draws a square for GM3DCORTAR uses `wj`. These names say nothing and differ between files. I am moving the calls to `XyTexto`, with `XyTextoT3` on the T3 test path. While I am at it, the call sites that still use the old names TesteVegCadRodar and TesteMapaRodar move to T3CovegTestar and TesteMapa.

I am changing only the call here. `XyTexto` has to exist and produce the same text `wn` did, with the same number format and separator. Otherwise the ZOOM window, or the points fed to GM3DCORTAR, change silently. I still need to check whether the old helpers have other callers before I drop them. A test should pin the exact string for a known pair of coordinates, including negatives and decimals, under a non-invariant culture.